When the device list service runs without a UI thread, as it does in the test suite or any headless host, changes to the device tree run directly on whatever thread calls them. Several can then hit the same group's children at the same time. Adding devices by IP, which logs each device in and then inserts it, is the likely case. Devices can go missing or the tree's collections can be corrupted, so headless runs give unreliable results. Tree changes should take effect one at a time whether or not a UI dispatcher exists, and the behaviour with a UI thread should stay the same.

Every place in this service that changes the tree goes through `UiDispatcherProvider.Invoke`. That covers `Init` loading the startup snapshot, adding a device after login, `AddGroupItem`, `RemoveDeviceGroupModel`, `MoveDeviceToGroup` and `RemoveDeviceModelBySn`. With a UI thread, all of that work is marshalled onto one thread, so it is serialized for free. Without one, the provider probably just runs the action in place on the caller's thread. The lookup maps `_deviceItems` and `_groupItems` are `ConcurrentDictionary`, but the group items' child collections they feed are probably ordinary UI-bound collections, and those are not built for concurrent writers.

The risky path is adding devices. Each device with `AutoLogin` set awaits `LoginAsync` with `ConfigureAwait(false)` and only then inserts itself into the tree. When several devices finish around the same time, their continuations run on thread-pool threads, and each one checks `_deviceItems.ContainsKey` and then mutates the tree. A check-then-act like that, spread across threads, can lose an insert or corrupt a children list. The tests that add two devices and expect exactly two back are exposed to this.

I could put a lock at each call site, or change `UiDispatcherProvider` itself. Changing the provider would affect every other caller in the project, and I don't want to do that for a problem that belongs to this service. Locking at each call site means six or more places to keep consistent. A single private helper that wraps `UiDispatcherProvider.Invoke` and takes a private `_treeLock` inside the dispatched action puts the rule in one spot, and every existing call can switch to it one for one. Taking the lock inside the dispatched action matters. On the UI thread the lock is never contended, so UI behaviour is the same as today. Headless, it serializes the in-place runs. Because `Monitor` is reentrant, a tree action that calls another wrapped action on the same thread, such as a removal reaching `AddGroupItem`-style helpers, does not deadlock.

There are limits to this. Readers such as `QueryTreeDevice` and the `DeviceTreeChanged` handlers fired by `RaiseTreeChanged` still run outside the lock. They probably need a look to check whether a headless reader can enumerate a collection while a writer changes it. `PersistLater` and `RaiseTreeChanged` stay outside the wrapped action in `MoveDeviceToGroup`, and that's fine because persistence has its own concurrent queue. I also need to confirm that nothing inside a wrapped action blocks waiting on another thread that needs the same lock.

A test should run without any UI dispatcher, add several reachable devices concurrently, and assert that each one appears exactly once in the tree with the expected status. Adding and removing groups and devices in parallel should likewise leave the tree consistent with `_deviceItems` and `_groupItems`.